The task-edit dialog tests each repeat the same steps to reach a page's grid: edit the item, show the dialog, select the page's tab, pump messages, take the grid and focus it. The dependencies test and the resources test duplicate this, and the resources test focuses the grid at a different point than the other. I want the tests to reach a grid in one consistent way, the way a click on the tab does, so that further page tests are short and behave alike.

Today ChosenPredecessorsAndRelationTypeAreKept calls dialog.Edit(g, alpha), shows the dialog, sets tabMain.SelectedTab to the TabPage that is the parent of ucTaskDependencies1, calls Pump(), takes ucTaskDependencies1.GRD and focuses it. The resources test does the same with ucTaskResources1 and task. The one difference is that it subscribes its DataError handler, which cancels the error, before it calls grid.Focus(). The shared piece is everything up to and including the focus. It varies only by the item and by which page control holds the grid.

I will add a private helper, ShowPage, that takes the dialog, the item and a selector from the dialog to a ucTableEditBase. Both page controls probably derive from that base, since each exposes GRD. The helper returns the focused grid. A selector fits better than passing the control itself, because it keeps the call sites short and reads like the field access they replace. In the resources test the DataError handler is then attached after the focus instead of before. That should not matter, because focusing alone probably raises no data error. The comment on that handler says it runs after the page's own handler, and that order depends on the page subscribing first, which happens during construction or Edit either way.

No production code changes. The tests keep their assertions. What they should still show is that the chosen predecessors and relation type, and the chosen resource, come through when the grid is reached through the helper.